The PDF summary report creator no longer compiles against the current project types. It still refers to names that have moved or been renamed. These include the overlap state enum and its "unchecked" value, the "marked bad by pilot" image state, the camera configuration it reaches through a static import of the flight item, the report cache folder on the current application, and the named layer-id element of the saved map-layer visibility tuples. The report must build again and behave as before. It should still skip unreviewed overlaps, list bad images, count progress steps per camera, and write snapshots to the report cache folder.

The summary creator builds the PDF report in steps. It skips overlaps whose status is still the "not yet reviewed" value, which is currently `EnumOverlapState.Unchecked`. It sizes the progress bar from `ProgressSteps - 3` plus the approved overlap and sidelap counts plus the number of cameras. It writes the selector image and viewport snapshots under `App.Current.ReportCacheFolder`. It hides every map layer by projecting the saved visibility tuples to `(tuple.layerId, false)`. It collects images whose logged state is `LoggedImageState.MarkedBadByPilot`. Every one of those names now fails to resolve, so the file does not build.

The causes differ. `CameraSystemConfiguration` was reachable only through `using static iXProcess.UiImageTree.FlightItem`. I am replacing that with a plain namespace import and qualifying the three uses as `FlightItem.CameraSystemConfiguration`. This keeps the static member clearly attributed, and it stops the rest of FlightItem's nested members from leaking into scope, where they probably clash with other imports. `App.Current` is typed as the base `Application`, so `ReportCacheFolder` needs a cast to `App` in both places that build cache paths. The visibility collection apparently no longer carries the `layerId` element name, so I use `Item1`. That is positionally the same field, but I need to confirm the layer id is still the first element.

The overlap status and image state are the parts that need judgment, not just renaming. The overlap status now appears to be `OverlapStatus`, and `Undefined` is the value that means "never reviewed". I am bringing it in with a static import of `BasicLogLineParser`, which probably means the enum is nested there. The early return must stay tied to the unreviewed state and not to a rejected one. Otherwise the sidelap counting below it would change. For bad images, `LoggedImageState.Bad` replaces `MarkedBadByPilot`. I still need to check whether `Bad` covers only pilot-marked images or a wider set. If it is wider, the "Marked Bad Images" section would list more than its title claims.

I could keep the static import of FlightItem and add aliases for each clashing name, which is the approach other files take with `IBitmapImage` and `UiMessageBox`. Here only one member is used from FlightItem, though, so qualifying it is clearer than aliasing. Casting `App.Current` at the two call sites is smaller than adding a typed accessor. It also matches how little this file needs from the app.

Both cast sites assume the running application really is `App`. In production that holds, but a test host would throw at the cast. Any test that reaches snapshot or selector export therefore needs the real application type, or it has to stop before those steps. The step count relies on the camera list from the same static configuration, so it still needs cameras loaded before the report starts. The `Item1` projection keeps the tuple shape that `SetLayersVisibilities` expects, and the `finally` block still restores the saved visibility.

A test should confirm four things. Overlaps with status `Undefined` are skipped and do not count as approved. The maximum step count equals the base steps minus three, plus the approved overlaps and sidelaps, plus the camera count. Only images in the `Bad` state appear in the bad-image list. Layer visibility ends up as it was before the snapshots were taken. Beyond that, the main check is that the project builds and one real report generates without errors.